GamepadButton gives the same physical buttons two names: the Xbox-style layout names (BTN_A, BTN_X, BTN_START, the shoulders, thumbs, Back and Select) and the settled BUTTON_n values. So controller maps key the same button differently. Each button should have one name.

Today the layout block above BTN_LAST_ITEM starts at BTN_A = 300. It mixes Xbox-style names with the raw buttons, hats and axes of generic and Switch-layout pads. Models such as XimNexusUSB and _8BitDo key their Buttons maps on BTN_A, BTN_SELECT, BTN_THUMB and the like. The same buttons already have settled names above: BUTTON_1 to BUTTON_4 for A, B, X and Y; BUTTON_5 and BUTTON_6 for the left and right bumpers; BUTTON_7 for Back/Select; BUTTON_8 for Start; and BUTTON_9 and BUTTON_10 for the stick clicks. I could keep the old names as aliases set equal to those values. I would rather delete them, so the compiler flags every leftover use and nothing can bring the ambiguity back. BTN_CLICK, BTN_HOME, BTN_MORE, the paddles and BTN_SHARE have no counterpart, so they stay, and BTN_CLICK becomes 300.

That renumbers every remaining name in the block. The values above are untouched, but I still need to check whether any stored settings or profiles hold the numbers from this range. BTN_BACK and BTN_SELECT both fold into BUTTON_7, so I have to confirm that no single map used both; otherwise the dictionary initializer would throw. The XimNexusUSB and _8BitDo doc comments need rewording too. Tests should pin that BUTTON_1 gives Gamepad_A on XboxOne and that XboxOne still has 25 buttons. They should also pin that ControllerType_None gives Gamepad_B for BUTTON_2 while still reporting that button as absent.